The ScraperEventArgs.ScaperStatus enum has four real states (Connecting, Downloading, Done, Error), but it also carries seven alias members: Progress, Waiting, Download, Started, Success, Completed and NotConnected. Each alias shares the value of one real state. Scrapers report with whichever alias their author picked, so the same state is spelled many ways. It is also easy to read Waiting or Success as a separate state that code might handle on its own. I want the enum trimmed to the four states, with every scraper and test reporting progress by those names, so the status vocabulary is small and unambiguous.

Today ScaperStatus defines Connecting, Downloading, Done and Error, followed by alias members, each joined to one of those four. The comment on them says they are "the names the scrapers report". In this anidb scraper, Search and GetTitleInfo announce "Connecting to anidb.info" with Progress, which equals Connecting. Reading the response stream is reported as Waiting, which equals Downloading. "Search completed" and "Information Scraped" use Success, which equals Done. The TheTVDB scraper uses Download and Success. The TVRage one uses Started, Completed and NotConnected. The test scraper uses Success. At runtime nothing is wrong, because the aliases share the real values. Anyone reading the code or handling the event, though, sees eleven names for four states.

I could keep the aliases and mark them obsolete, which would spread the migration out. The duplicates are the actual problem, and the callers I have to touch are the scrapers and the test double, so I'm dropping the aliases outright. Every caller moves to the real name it already maps to. That keeps the emitted integer values identical, so any consumer that switches on the status behaves the same.

For this file, each mapping is exact. Progress becomes Connecting at the start of both Search and GetTitleInfo. Waiting becomes Downloading in two places: the single-hit branch, where the redirect lands on a title page matching "aid=(\d+)", and the list-parsing branch. Success becomes Done for the early "Search completed", the final "Search completed" and both "Information Scraped" calls. The messages, the order of UpdateProgress calls and the SearchComplete and ScrapeComplete calls all stay the same.

Once the aliases are gone, every remaining use of them elsewhere is a compile error. That is useful, because the build finds the spots. Beyond the scrapers I know about, I still need to search the project for any UI or handler that references an alias name, for example a switch on Success or NotConnected, and rewrite it to the canonical state. Code that persisted or logged the enum by name rather than by value would also see different text now, since Success and Done used to share a value and ToString could print either. That needs a look.

A test should pin the enum to exactly the four named members. It should also check that a scraper's progress sequence is unchanged in value. The fake scraper in the tests should still raise Done with "Search completed" before SearchComplete fires. For anidb, a test could assert the order Connecting, then Done, then Downloading, then Done on the title-page path, if the network layer can be stubbed.